The inventory search ignores its third argument: a minimum location passed in that slot filters nothing, and every location comes back. Searching inventory from a given location upward should return only items whose LocationID is at or above that bound.

GetInventorySearch hands its arguments to Search as an anonymous object, and Search probably matches property names to Inventory columns or to Min/Max bounds on them. The third parameter is named arg2, which names nothing, so the doc comment admits it filters nothing. Its neighbour locationIDMax already bounds LocationID from above. So arg2 is almost certainly the lower bound on LocationID. Other controllers map their own unclear argument slots onto real column names in the same way.

I keep the public signature as it is, because callers pass arguments by position. I only rename the property to LocationIDMin = arg2, so the min/max convention picks it up. The doc comment goes, since arg2 now filters. The parameter is a short? while LocationID is an int?, which probably converts without trouble but is worth checking in Search. A test should insert locations 1, 2 and 3 and set SearchInts[1] to 2. It should then assert that only 2 and 3 return, which pins the bound as inclusive from below.